The static field in Global that holds the details of the newest published release is named dldiag. That name says nothing about what the field holds, and it suggests a download dialog, so anyone reading the update check or the Updates form has to trace it back to learn what it is. It should get a name that says it is the latest available release, and update checking should behave exactly as it does now.

Right now Global.dldiag is a static Download instance. IsUpdateAvailable fills it by walking the advert list's text nodes: node 1 goes into Details, node 3 into Version and node 4 into ReleaseDate, and node 2 is skipped. The method then parses Version with the invariant culture and compares it against ThisVersion. The Updates form reads the same three properties to fill its labels and its details box. Nothing is wrong with how it works. The name just misleads, because the field is the record of the latest published download, not a dialog. I'll rename it LatestDownload rather than make it a property or pass the data around, because the form's constructor reads it as a global, and a plain rename keeps the change purely mechanical.

The field is internal static, so every reference has to move at once. That means the node-to-property switch and the Double.Parse call in IsUpdateAvailable, the XML doc comment that names the field, and the three reads plus the class summary in Updates. I'll search the whole project for any other use of dldiag before building. The 20/21 version mapping, the parse culture and the node order all stay as they are. Any test should still pin down that nodes 1, 3 and 4 fill Details, Version and ReleaseDate, and that a version which fails to parse reports no update.